The writer code that copies SharePoint items, documents and lists is hard to follow. Several locals and parameters have names that say something other than what they hold: a flag called "binary data" really signals a renamed file, "not exist" really means the upload succeeded, a variable called `listitem` holds a list, and a parameter is named like a field. There are also throwaway `temp` locals and casts that do nothing. Please clean this up so the names match their meaning and the noise is gone, with no change in migration behaviour. Anyone reading or fixing the copy logic currently has to work out what each variable really means.

This is a readability pass over the writer, and the rule I hold to is that runtime behaviour must not move. The worst problems are names that claim the opposite of what they carry. In the document upload path, the `ref bool` filled by `m_DocUploader.CreateNewDocument` is called `isBinaryData`. Yet the only thing it drives is the block that rebuilds a URL from `p_CContext.Web.Url`, which reads as handling a changed file name. I'll call it `isNameChanged`. In `AddItemToList`, `isNotExist` is the loop guard for `while (!isNotExist)` and is set by `UploadListItem`. It then gates the id mapping and the info update, so it really means "uploaded". `isUploaded` says that.

Several more names mislead in the same way. The worker loop passes `ref previousError` into `OperateDataChunk`, but the value starts at zero and is the retry counter for that chunk, so it becomes `retry`, matching the `retry` locals elsewhere. In the SP-to-SP versioning block, `headerImageLibrary` is just the list that owns `FileDirRef`, so I'll name it `parentLibrary` and the string `fileDirRef`. In the lookup-by-mapping code, `listitem` is a `List` and is confusingly close to `destItem`, so it becomes `destList`. The `SpMediaUpload temp` in `FillupInfoObjects` becomes `mediaUpload`. The same rename applies in the uploader file's field-filling methods, where it is `t`.

Next is dead code. Several places do `var temp = X.UniqueId;` or `var tempp = p_DestList.Id;` and then read the same property again on the next line to build a string. With the client object model, reading a property that hasn't been loaded throws. Because the very next statement reads the same property, the throw, if any, happens at the same point either way, so dropping the local changes nothing. The other file has the same pattern with `Guid id = p_DestList.Id`. I'll also drop the redundant casts. The `as string` on `m_SPlistUniqID` goes wherever it keys `m_ListInfoDictonary`, since that member is probably already a string; I'll confirm the compiler agrees. The `(int)` on `switch (p_Template)` goes too. The cases are written as `(int)SP.SPTemplateType...`, so `p_Template` is probably an int already, and the build will tell me if it isn't.

The one rename that needs care is the `AddItemToList` parameter `m_MigrationOption`, which I'm changing to `p_MigrationOption`. The class also has a field `m_MigrationOption`, and the parameter currently shadows it. If any line in the method body reads `m_MigrationOption`, renaming only the signature would quietly make that line read the field instead. I need to check every use inside the method and rename it to the parameter. Only then do the meanings stay the same. I also need to check that both sources of the value agree at every call site. The XML doc `param` tag has to follow the new name.

I'm deliberately not touching method signatures, public members, or how these calls work. `CreateNewDocument` and `UploadListItem` keep their `ref bool` parameters; only the caller's variable names change. The companion files get the same kind of cleanup: clearer names in the list-map loader and permission assignment, and redundant casts removed. Whatever those files rename stays inside their own scope.

For verification, the main check is that the solution builds with no new errors and the switch and dictionary lookups still bind to the same types. A test should pin down behaviour. When upload reports a name change, the rebuilt destination URL path should still run. A successful list item upload should still record the source-to-destination id mapping and set `p_IsWriteSucess`. A list-info entry should still be added or replaced under the same source list id key. Beyond that, a normal SP-to-SP run should report the same info events as before.